When a QuickBooks request fails after the session has begun but before a response is read, this sync leaves the session open and the connection unclosed. Every failure should end the session and close the connection, so later syncs are not blocked by a stale session.

Right now `sessionBegun` is set only after `DoRequests` returns and the first response is fetched with `ResponseList.GetAt(0)`. The error path ends the session and closes the connection only when that flag is true. So if `CreateMsgSetRequest`, `DoRequests` or `GetAt` throws, `BeginSession` has already succeeded but nothing cleans up. The session stays open against the company file. The fix is to set the flag immediately after `BeginSession`. The cleanup it guards does not depend on a response, so it can run from that point on. A failure inside `OpenConnection` or `BeginSession` itself still leaves the flag false, as before. That case probably deserves a separate look.

The same ordering mistake appears in the item sync's `MustDispose`. The customer cache session's catch also swallows errors without closing anything. Both need the same treatment. A test should make `DoRequests` throw and check that `EndSession` and `CloseConnection` are each called exactly once.